In the game editor's tile attribute panel, typing something that is not a valid number into one of the numeric fields breaks the commit. Examples are an empty string, a stray letter, or a decimal in an integer field. Today the conversion throws an exception when such text is entered, so the edit handler aborts partway. Invalid input should instead be ignored, and the tile's existing value should be kept. Level designers edit these fields constantly and should not run into exceptions for simple typos. Valid numbers must keep updating the tile attribute exactly as before.

OnInputFieldEntered looks up the TileAttributeMessage for _appTileMessage in the edited level's tileAttributes. It then checks which input field fired and writes the parsed text into the matching member. The two probability fields go through Convert.ToSingle, and the seven integer fields (fill max, obstacle value, board number max/min, refill interval max/min, skip number) go through Convert.ToInt32. Convert.ToSingle and Convert.ToInt32 on a string throw FormatException for non-numeric text and OverflowException for out-of-range values. Convert returns zero for a null string but throws for an empty one. So a cleared field or a typo produces an exception at exactly the moment the user presses enter.

I'll switch each branch to float.TryParse or int.TryParse, with two locals declared once at the top, floatValue and intValue. The member is assigned only when parsing succeeds. On failure the attribute keeps its previous value, which matches "ignore bad input" without inventing a default like zero. Wrapping everything in a try/catch would also work, but it is heavier and hides which field failed. Clamping or resetting the text in the field is a separate UI concern that I'm leaving for now. The input field will still display the rejected text, so someone probably needs to look at whether the panel refreshes its fields from the message afterwards.

Edge cases: TryParse uses the current culture, the same as Convert does, so decimal separators behave the same as they do today. Integer fields given "1.5" now leave the value unchanged instead of throwing. Nothing outside this method needs to change. A test should enter valid values into each field and check that the matching member updates. It should also enter an empty string, letters, and an out-of-range integer, and check that no exception escapes and the prior value is preserved.